The activity-panel purchase test assumes the products' list and the chosen product's box sit directly under the panel and show on opening. With ads on, the panel opens on another page, so the test should switch to the products' tab first and then buy.

Right now the test opens the activity panel and waits for a row at NewActivityPanel(Clone)/npTimeACSP/actInfo_iteam(Clone). It then selects the row and drives tipInfo straight under the panel. The host setup now puts each page's list under its page node: npTimeACSP goes under npTimeACNode, and tipInfo is made on npTimeACNode. Those pages stay hidden because Start opens the skill-book page when ads are on. So both old paths point at nothing, and the row would not be found by GameObject.Find while its page is hidden anyway.

I'll build the paths from the npTimeACNode page. First I wait until ActivityPanel.Instance.npTimeACSP has children, so the rows exist. Then I assert that the row is still not found, which shows the panel really opens elsewhere. Then I press cuteNewToggle and wait for the row to appear. The rest of the buy flow (addBtn, buyBtn, Ok) stays the same, with tip now under the page.